The picture enum for barcode-scanning screens, GS1ImageType, has too many names for the same three pictures: None, PalletLevelGs1Label, PaletteWithGS1Label, BoxWithGS1Label and more all alias NoImage, PalletImage or BoxImage. Each screen picks its own spelling, which makes the code hard to read and search. The enum should offer just the three canonical names, and every screen should use them.

Right now this PocketSize screen stores m_imageTypeToShow with a default of GS1ImageType.None. Its ShowImage switch handles None by hiding the picture box, PalletLevelGs1Label by showing the pallet picture, and ProductLevelGs1Label by showing the box picture. These names are only aliases whose values equal NoImage, PalletImage and BoxImage. Other screens use different aliases for the same values. So the pictures are correct, but the vocabulary is inconsistent. Once the enum is cut down to NoImage, PalletImage and BoxImage, every alias use will stop compiling.

The fix is to rename each use here to its canonical member: the field default, and the three case labels. Because the numeric values are the same, behaviour does not change. NoImage still hides the picture box, and the other two cases still leave its visibility unchanged. I'm not adding new aliases or a mapping layer, since removing the duplicates is the point. Other screens need the same renames, and I still need to check the whole project for leftover alias uses. A test should check that each of the three values selects the same image, and the same visibility, as before.